The click handlers on the media players carry numbered names like `_media7_MouseLeftButtonDown` and `_media7_MouseLeftButtonDownRev`. These names say nothing about which player they control. In this file they drive `expMediaStandard`. The same numbering appears across the other media views in both namespaces. A reader has to trace the wiring to learn which number means which player, which makes the play/pause toggle hard to follow and easy to get wrong. The handlers should be named after the control they serve, as the other handlers already are (for example `expMediaStandard_MediaEnded`). Behaviour must stay exactly as it is.

Right now `expMediaStandard` gets a MouseLeftButtonDown handler, `_media7_MouseLeftButtonDown`, when its events are set up. That handler calls Play, detaches itself and attaches `_media7_MouseLeftButtonDownRev`. The Rev handler calls Pause and swaps back, so left clicks alternate between play and pause. A reset routine further down detaches both handlers, reattaches the play handler and sets `expSpeedStandard.Value` to 0. That puts the toggle back in its starting state whichever handler was active. Both swaps and the reset sit inside empty catch blocks.

Nothing here is broken. The trouble is that the number 7 tells a reader nothing. The neighbouring handlers `expMediaStandard_MediaEnded` and `buttonExpStandard_Click` already follow the control_Event pattern, so these two stand out. The other views have the same problem with `_media4`, `_media5` and `_media8`. I'll rename them to `expMediaStandard_MouseLeftButtonDown` and `expMediaStandard_MouseLeftButtonDownRev`, and give the other players the matching pattern.

I'm choosing a plain rename, not a rework of the toggle into a single handler that checks state. The handler swapping depends on `-=` with a freshly built `MouseButtonEventHandler` matching the delegate already attached. That works because delegates compare equal when they wrap the same method on the same target. The reset routine depends on this too, since it blindly removes both handlers before re-adding one. Restructuring the toggle would change that behaviour and risk the reset. A rename keeps every attach and detach site pointing at the same methods.

The one real risk is consistency. Every `+=` and `-=` site, the setup method and the reset routine must use the new names. If any site kept an old name, it would stop compiling because the old method would no longer exist. That is a useful guard, so a partial rename can't slip through silently. I still need to check whether any XAML or other code refers to the numbered handler names by string. Anything like that would not be caught by the compiler. The signatures stay as they are, taking `RoutedEventArgs`.

A test should confirm the behaviour is unchanged. The first left click on `expMediaStandard` plays and the second pauses. After the reset routine the next click plays again, and `expSpeedStandard` is back at 0. Repeated click-then-reset cycles should never leave two handlers attached, which would show up as a click playing and pausing in the same event.